The Bouncy Castle DTLS client and its matching server no longer line up with the types the rest of the library uses, or with Bouncy Castle 1.9. They still expect their own certificate and protocol-version types, not the library's `Certificate` and `VALMEBEX.IceLink.ProtocolVersion`. Callers should be able to build a client and a server from those shared types and complete a DTLS 1.2 handshake over an in-memory datagram link. Both sides should then produce keying material and decrypt application data. Draining already-received records must also not hang under Bouncy Castle 1.9.

Today the client keeps its handshake flight as a list of `Message` and wraps the datagram pipe in `UdpTransport`. It drives the handshake through `ClientProtocol`. Its public surface takes a `DtlsCertificate` and a `DtlsProtocolVersion`, and it hands `ClientAuthentication` the raw `OnRemoteCertificate` action. Those helper and surface types are what I need to move off. The DTLS-prefixed helpers (`DTLSMessage`, `DTLSUdpTransport`, `DTLSClientProtocol`, `DTLSClientAuthentication`) are what the code should sit on. The constructor and the `Certificate` and `Version` properties should speak in the library's own `Certificate` and `ProtocolVersion`.

Swapping in the shared `ProtocolVersion` creates a name clash. The version getters compare against the library enum and return Bouncy Castle's `ProtocolVersion.DTLSv12`. I could fully qualify every Bouncy Castle use. Instead I add a using alias inside the namespace that binds the bare name `ProtocolVersion` to `Org.BouncyCastle.Crypto.Tls.ProtocolVersion`. I spell the library enum as `VALMEBEX.IceLink.ProtocolVersion` in the few places it appears: the property, the constructor and the two version checks. That keeps the Bouncy Castle override code reading as it does now, and only the IceLink side gets longer.

The new helpers work on byte arrays where the old ones took `DataBuffer`, so the glue changes in a few spots. `DTLSMessage.ParseMultiple` gets the packet array directly, without `DataBuffer.Wrap`. `Raw` is probably a byte array now, so `SendHandshakeFlight` wraps each message before concatenating. `Transport.Push` receives `packet.ToArray()`. `DTLSClientAuthentication` seems to want a `SingleAction<byte[]>` rather than an `Action1`. A null callback has to stay null instead of being wrapped, hence the conditional when building it. The flight logic is untouched. It still sends when the last record is a ClientHello, or when the last two are ChangeCipherSpec then Handshake. Only the type names change, to `DTLSMessage`, `DTLSContentType` and `DTLSHandshakeType`.

The subtler problem is in `ProcessReceived`. The loop calls `connection.Receive` with a wait of 0 and stops on -1, meaning "take whatever is queued, then stop". Bouncy Castle 1.9 treats a wait of 0 as no limit, so that call would block forever once the queue empties. It would hold the connection lock and stall the receive path. Passing 1 ms keeps the drain semantics at the cost of a tiny delay per pass. I update the comment so nobody resets it to 0.

The server has the same dependencies and gets the same treatment. That covers the alias, the helper types, `Certificate`, the library `ProtocolVersion` for min and max, and the transport and protocol constructors. The rest of the server body, and any other callers of the old constructor signatures, still need a look so everything compiles together. The test also relies on `Certificate.GenerateCertificate` and `GetSha256Fingerprint`, which I should confirm exist with those shapes.

A test should run a real client and server over an in-memory pipe that delivers on its own thread. `Open` blocks while `Receive` feeds the transport, so a sender must never run the receiver's code inline. Each side should check the other's SHA-256 fingerprint. The test should assert that both `Open` calls return without error, and that both sides report keying material and the two values match. Keying material has to be captured through `OnKeyingMaterialAvailable`, since Bouncy Castle clears the master secret after the handshake. The test should also pass an unexpected fingerprint to the server and check that the handshake fails rather than completing. It should exercise application data after the handshake, which is where the 1 ms drain would hang if it were still 0.